In the X session code, the flag that comes back with the chosen text model is called `capable` in both places that pick a model: the panel task path and the scheduled report / watch check path. That name does not match what the flag actually means, which is probably whether the model runs online. A few pattern variables have the same problem: `ask` for the "research" field and `copilot` for the "remember" field. Readers misjudge what gates the budget, the research agent and verification. The names should say what the values are, and behaviour must not change.

Right now both model-choosing paths deconstruct the result of `XModule.TextModel` into `model`, `modelName`, `modelError` and a fourth value named `capable`. That fourth value is passed to `XModule.BudgetFor` and as the last argument to the `ResearchAgent` constructor. In the research chat it also gates `Verify`, which is set to `capable && Bool(message, "verify") != false`. A reader who sees "capable" would assume it measures model strength, but the value most likely tells whether the model is an online one. The budget and the verification step depend on that, not on some general measure of ability, so the current name points the reader the wrong way.

The fix is a pure rename to `online`, applied everywhere the value flows. That covers both deconstructions, the three `BudgetFor` calls, both `ResearchAgent` constructions and the `Verify` expression. Tuple deconstruction is positional, so `TextModel` itself does not need to change, and no caller outside this file is affected. I considered renaming the tuple element at its source. That would be more thorough, but it reaches into `XModule`, and this is meant to stay a one-file clarity change. Whether the element name in `TextModel`'s signature already says something similar still needs a look. Either way, the local names here become accurate.

While I'm in these lines I also want to fix two pattern variables whose names say nothing useful. The bool read from `message["research"]` is called `ask`, and the one read from `message["remember"]` is called `copilot`. I'll rename them after their fields, `research` and `remember`, in line with how `browse` and `vision` already read next to them. `copilot` in particular suggests a different feature entirely.

The one real risk is scope. In C#, an out variable declared in an expression leaks into the enclosing statement's scope. `research` sits inside the `var web = ...` declaration, so it becomes a local of that block. I need to confirm nothing else in that block, or in an enclosing one, is already called `research`, or the code won't compile. The same applies to `remember` inside the argument list of the `AgentTools` construction, and to `online` in both methods. If any of these clashed, the compiler would reject it rather than silently shadow, so a clean build settles the question.

Behaviour must stay exactly the same. A bool "research" or "read" in the request still overrides `XModule.Settings.WebResearch` and `XModule.Settings.Recheck`. A missing value, or one that isn't a bool, still falls back to the stored setting. The remember tool is still wired only when "remember" is a true bool. Verification is still off whenever the flag is false or the person sent "verify" as false. Log messages and the flow when `model is null` are left alone.

Since nothing observable changes, tests mainly guard against a slip during the rename. They should pin down four things. First, the flag from `TextModel` reaches `BudgetFor` and `ResearchAgent` unchanged in both the chat path and the watch/report path. Second, `Verify` follows the flag combined with the person's "verify" choice. Third, explicit "research"/"read" bools win over the settings, and non-bool values fall back to them. Fourth, the remember callback exists only when "remember" is true.